When a parameter without a name is added to the parameter collection, it is given an automatic name built from the current count, such as "Parameter3". After parameters have been removed, that name can match one that is already in the collection, which produces duplicate names. The bulk-add path also uses a hard-coded "Parameter" text instead of the collection's prefix. Generated names should always be unique and use the same prefix everywhere.

Today the collection names unnamed parameters in three places. The two Add overloads build the name as prefix plus Count+1. The range-adding loop builds it the same way but with the literal "Parameter" instead of the prefix field. None of these paths runs the duplicate check. Once items have been removed, Count+1 can match a name that is still present. For example, the collection holds Parameter1 and Parameter2, Parameter1 is removed, and the next unnamed parameter is named Parameter2 again. The cause is that the count is taken as the next free number, which only holds if nothing was ever removed.

I want one private helper that starts at Count+1 and increments until Contains reports no match for prefix plus the number. All three paths will call it, which also fixes the literal "Parameter". Contains probably compares names case-insensitively through Compare, so "PARAMETER2" also counts as taken, and that is the behaviour I want. Starting at Count+1 keeps the existing names unchanged when nothing was removed. In the range loop each item is added before the next name is generated, so the next check already sees it. A test should remove a middle parameter, add an unnamed one, and assert that the generated name is unique, on both Add and the range-add path.